The DAC, DCV and FAT buttons on the main form's toolbar are hidden, so users cannot open those screens. All three should be visible, and each should open its own dialog for the current data, much like the existing device selection button does.

Right now the designer code sets btnDAC, btnDCV and btnFAT to Visible = false, and none of them has a Click handler. They take up slots in the button row, at x positions 662, 735 and 808, but the user never sees them. The form code already has the pattern I want: a handler that builds a dialog from objCommonDataBO and calls ShowDialog, as it does for frmDeviceSelection. I will drop the Visible = false lines and wire each Click event in the designer, in the same place the other buttons get theirs.

In the form code, btnDAC_Click opens frmDACPopup, btnDCV_Click opens frmDCVPopup, and btnFAT_Click opens frmFATControlStaging. Each one is passed objCommonDataBO and shown modally. I should check that those three forms really have constructors that take that object, and that the buttons fit next to btnDefault without overlapping it. A test should confirm that each button is visible and opens the right dialog.